The OKX user connection class is split across several partial files, and the parts no longer agree on member names. The same events, the REST-error handler, the signature service, the disconnect routine, the initial-data step and the connection cancellation source each go by different names depending on the file. Callers and subscribers cannot rely on one stable set of names, and the class is hard to read and maintain. All parts should use a single consistent naming, with the behaviour of placing, closing and cancelling orders, connecting and disconnecting left exactly as it is.

In this part of the class, CloseFuturePositionAsync raises OrderPlaced when the exchange returns a close result. On a DefaultRestException or any other exception it resets Position.IsClosing, raises OrderFailed and then either calls HandleRestException or logs. The connect routine builds the signer into a lowercase signatureService field and passes it to OKXRestService, and CloseFuturePositionAsync reads its Referer for the "tag" body field. It calls LoadInitialDataAsync after InitializeAccountAsync. Disconnect goes through DisconnectSocketAsync, and cleanup cancels and disposes a cancellationTokenSource field under lockObject.

The sibling partial files already use, or are being moved to, other names for these same members. Placement success there is OnOrderPlaced. Rest errors go to OnRestException. The socket teardown is DisconnectSocketUserStreamIfAny. This file has to follow, or the class will probably not compile once the members are declared only under the new names. So the change here is a rename: OrderPlaced becomes OnOrderPlaced, OrderFailed becomes OnOrderPlacedError, HandleRestException becomes OnRestException, signatureService becomes the SignatureService property, LoadInitialDataAsync becomes LoadFeeRatio and DisconnectSocketAsync becomes DisconnectSocketUserStreamIfAny.

The cancellation field deserves a separate thought. The connect path still passes a cancellationTokenSource argument into InitializeAccountAsync and LoadFeeRatio, so a field with the same name is easy to confuse with that argument. I am renaming the field to connectionCancellation and its lock to cancellationLock. The cleanup order stays the same: Cancel first so waiters see cancellation, then Dispose, then null the field, all inside the lock. I considered leaving the field name and renaming only the events. That would keep the collision, and the field is private, so renaming it costs nothing outside the class.

One call site is not a pure rename. The failure path near the end currently calls HandleRestException(ex, null, null, null, null). I will call OnRestException(ex) instead. Before doing that I need to confirm that a single-argument form exists, either as an overload or through optional parameters. I also need to confirm it treats the missing sender, symbol, order and body the same way the explicit nulls did. Otherwise error reporting on that path shifts quietly. In the same way, LoadFeeRatio has to return the bool that is folded into timeSyncResult, and it must do the work LoadInitialDataAsync did. If it loads less, this is not a rename, and I should look at what the old method covered.

The comments that name events also need updating. The one saying the method returns without raising OrderFailed, and the one saying OrderPlaced fires only on a close result, should name the new events so they stay true. Every subscriber outside this class that attaches to OrderPlaced or OrderFailed must move to the new names too. The interface probably declares them, and I still need to check which consumers exist. The "tag" value still falls back to an empty string when SignatureService is null.

A test should pin down behaviour rather than names. For a close with a positive ErrorCode, or a response with no first data item, OnOrderPlacedError fires once, IsClosing goes back to false and OnOrderPlaced does not fire. For a successful close, OnOrderPlaced carries the ExchangeOrderID and the returned client id. With a null or disposed RestService, neither event fires and IsClosing is untouched. During cleanup, any token taken from connectionCancellation is observed as cancelled, and the field ends up null.